The HoloScramble countdown timer code carries small bits of noise: a doubled semicolon and redundant float casts where the seconds value is formatted. It should be tidied so it reads cleanly, with the on-screen timer text and colour behaving exactly as before.

Each frame the timer subtracts Time.deltaTime from timeLeft. It then derives currentMinute and currentSecond as integers and builds the label. Under ten seconds it prepends a '0' character and turns the text red. Otherwise it formats the seconds with ToString("00"). The minute line ends with a stray second semicolon, an empty statement that does nothing. Both label branches also pass currentSecond to Mathf.Round as (float)currentSecond, but currentSecond is an int. C# already converts int to float implicitly for Mathf.Round(float), so the cast only adds clutter.

I am only dropping the extra semicolon and the two casts. Mathf.Round on an already-whole value is itself redundant, but I keep the call so the resulting string stays identical and the edit stays minimal. Nothing else has to change. A test should confirm the label is unchanged before and after. For example, 75.4 seconds left should still show 1:15, and a value below ten, such as 7.3, should still show 0:07 in red.